The rebuilt main game scene is missing pieces the level controller expects. Picking a tool or beating the game fails: there is no gravity circle, shield, wall and wall ghost, laser, black hole, portal, redirect or lag cursor, or scale gauge. Levels with a tutorial text file under uData/Tutorial get no guided steps, and the credits never appear. The tutor's Back/Forward/Done buttons should slide up from below the screen like the other buttons, and the bottom bar should offer a Hint button. Moons need their rings and missile, and the velocity arrow should be built in place. Every tool, tutorial and credits sequence must work in the built scene.

This builder wires up the main game scene: tutor, chatter, play button, top and bottom bars, camera, and the level controller `lc` with its prefabs. Right now it fills in only part of what `LevelController` reads. The controller's tool code instantiates `valHold` for tool 9 and `shield` for tool 12. Its level start instantiates `tutT` when a `Text.txt` exists for the current world and level. It also references the grav circle, wall, laser, temporary gravity body, cursors and credits. None of these are assigned here, so they stay null and probably throw or do nothing once a player reaches them.

The tutor's buttons are made with the slide flag false and parented straight to the tutor, so they never animate in or out. I want them to rise from below like the bar buttons. Their show and hide points come from the position they are built at, and the bar buttons get theirs from `At(...)` against the bar. So I give the tutor buttons their own holder, "TutorButtons", placed in front of the GUI camera at z 5. Each button gets local (0, -20, -95), which puts the points at z -90, not the z -100 the comment describes. They also need `tog` set so they toggle rather than stay fixed. The Hint button joins the bottom bar after Help with index 1, 70 pixels further along, matching the spacing of Restart, Worlds and Help.

For the tools I write a separate `Tools(lc, main, skin)` method instead of growing the main builder further, since the list is long and self-contained. Shield and wall are the same kind of object: a tagged box with a renderer and a box collider but no rigidbody. That becomes one `Blocker` helper. The laser and the moon's missile are also alike: a light rigidbody tagged "weapon" with a sphere collider and `MissileScript`, differing only in mass (0.001 vs 0.0005). That becomes `Shot`. The wall also needs `wallSc` with its `DecayScript`. The black hole is tagged "tempG" with a rigidbody of mass 0.5, a sphere collider and decay. The lag cursor takes the controller and main camera directly, and `mInputLag` is set to 0.5. The gauge is an `xvalHold` with the GUI skin, which matches tool 9 instantiating `valHold`.

The tutorial steps prefab gets a `tutScript` with the skin, a material, and a `tutAr` arrow holding an "arr" part. It is exposed as `lc.tutT`, since the controller instantiates it and calls `load(curWorld, curLevel)`. Credits get `creditSc`, a line text fed from a short fade list with per-line times, and a roll scroller starting at y -40. The roll's text comes from `Resources.Load("credits")`, so that asset must exist or reading `.text` from the null result fails while the scene is built. I also replace the velocity arrow's prefab-plus-`Arrow` construction with a plain part holding a "shaft" child. Teleporter and redirect collectibles reuse their glow effect as `eff`, because those types never get a separate one. That edge case would otherwise leave `eff` null.

The controller still needs to destroy an old `tutSc` before loading a new one, and skip tutorials in edit mode. It also has to clear the wall ghost when tools change. Those controller changes go together with this one. I should check that the tags "shield", "weapon" and "tempG" are registered wherever scene tags are declared.

Tests should pin down several things. Choosing tool 9 instantiates the gauge. Tool 12 puts shields on the selectable moons and planets. A level with a tutorial text file spawns the steps, and one without it does not. The tutor buttons move between their hide and show points. The credits roll loads its text, and the Hint button exists in the bottom bar.